Three small bugs in the game's main screen controller. The quick-save balloon pops even when saving is not allowed in the current state. Starting an animation when every animation object is busy can break the animation lookup. Loading a save that was waiting on a choice shows the selection before the film and sprite state are restored. All three should behave correctly.

OnPressQuickSave always calls quickSavePopupBalloon.Pop() after OnPressSaveItem(-2). The save path probably does nothing when the wait controller isn't processing, yet the balloon still tells the player it saved. So I gate the pop on waitController.IsEnableProcess. I still need to check that this is the same condition OnPressSaveItem uses, so the two stay in step. In the animation code, when no free AnimationObject exists, FirstOrDefault returns null and that null goes into animationObjectDictionary under the id. Later lookups for that id then get null back and never retry for a free object. Adding the entry only when it's non-null fixes that. The existing null check before Initialize already covers the call itself.

In the load routine, ShowSelect runs right after selectWindow.Load, before film.Load and spriteCanvas.Load. That leaves the selection up on stale visuals, and it means display logic runs in the middle of reading the binary stream. I move both Load calls to sit right after selectWindow.Load, since reading order in the stream is unchanged and ShowSelect just comes last. A test should cover three things: quick-save while processing is disabled shows no balloon, exhausting the animation pool leaves no null entries, and loading a select-wait save shows the choices with film and sprites already restored.